When saving the configuration, the VIP internal address is written from the external address and port fields. Whatever the user types for the internal VIP address and port is lost. The saved internal address should come from its own fields so both endpoints are kept correctly.

In the save path, config.VipInAddr and config.VipExAddr are built from the same format string and the same inputs, vipGrp1.tbVipOuterAddr.Text and vipGrp1.utbVipOuterPort.Value. The internal VIP address therefore always duplicates the external one. The inner controls, tbVipAddr and utbVipPort, are ignored on save. This looks like a copy-paste slip from the VipExAddr line below it. The fix is to build VipInAddr from tbVipAddr and utbVipPort and leave VipExAddr as it is.

I also need to check that the load side splits VipInAddr back into tbVipAddr and utbVipPort. A nearby comment says Load maps stored values back the same way, so a round trip should hold once save is correct. An empty address and port would still produce a bare "http://:" string, just as before. A test should set different inner and outer address and port values, save, and assert that VipInAddr and VipExAddr each reflect their own pair.